Capsule collision against boxes misses real contacts. When a capsule's end cap reaches a box corner other than the first one considered, or when a capsule runs alongside a box side inside its radius, the box tests report no hit. The pilot's arms are capsules tested against doors and blocks, so these misses let arms pass through geometry they should touch. Both the axis-aligned and the oriented box tests should report a hit whenever the capsule overlaps the box, whichever corner it touches and whatever its radius.

Both capsule tests, hitTestCapsuleAABB and hitTestCapsuleOBB, end the same way. They check the box's inflated sides with line segment tests, then fall through to the four corners. At each corner they compare a per-corner value, temp1 to temp4 in the AABB version and temp0 to temp3 in the OBB version, against r, and if it is within range they run hitTestLineSegmentCircle against a circle of radius r at that corner. The corner checks form an else-if chain. Only the first corner whose value passes the gate gets its circle test. If that circle test fails, the later corners are never tried, even when one of them would report the hit. That fits the first new test case: a capsule along the top of a wide box whose end cap only reaches the top-right corner can be stopped by an earlier corner passing the gate and then missing.

The fix for the corners is to make each check independent, so every corner whose gate passes gets its own circle test. Each still returns true at once, and the order stays LT, RT, LB, RB. Because the first successful test fills the hit object, the contact reported when several corners qualify stays the same as before. I keep the cheap gate rather than testing all four circles every time. The gate was never wrong, only the chaining was, and the gate saves circle tests in the common case.

The second defect is in the vertical branch of the OBB test. There the two long sides are pushed outward by rPrime0X and rPrime0Y before being tested as line segments against the capsule's axis. These offsets are set to plain cos and sin, a unit vector, so the sides move out by 1 instead of by the radius. A capsule that is more than 1 but less than r away from a side slips through. That matches the second test case: a capsule ending 3 to the right of a tall box with radius 5. Scaling both components by r makes the offset the capsule radius. The other branch of that function should get a look, to confirm its offsets are already scaled. The AABB function has no such offset problem in the lines I am changing.

The tests should pin both failures with exact coordinates. First, hitTestCapsuleAABB from (103,-3) to (130,-3) with radius 5 against the box (0,0)-(100,20) must hit. Second, hitTestCapsuleOBB from (13,0) to (40,0) with radius 5 against a 10 by 50 box at angle 0 must hit. Both sit next to the existing level tests. Non-hit cases would also be worth having, to show the changes do not widen the boxes.